Importing recipes from a spreadsheet crashes when a row has an empty cell in the type, skill level, item ID, amount or work-time columns. The reader returns null for those cells and the import aborts with a null reference error. Blank cells should be handled like other unparseable values, and a blank item ID should become an empty string, so that one blank field no longer stops the whole import.

In the recipe import loop, each column from `reader.GetValue(n)` goes straight to `.ToString()`. For type, skill, amount and work time the string then goes into `Enum.TryParse` or `int.TryParse`, and the existing comment says bad cells already fall back to the enum default or 0. An empty cell probably comes back as null rather than an empty string, so `.ToString()` throws before the fallback can run. The fix is the null-conditional `?.ToString()`. A null string makes TryParse return false with default output, which matches the documented fallback. That is simpler than adding IsDBNull checks for each column.

The item ID is a different case. It is assigned directly, so I add `?? string.Empty` to keep `ItemInfoID` from being null further down. The ID column is read before this code, and the materials column after it, so both still need a look to see if they carry the same risk. A test should import a row with blank cells in columns 1–5. It should expect type = default, numbers = 0, ItemInfoID = "", and no exception.